Reassigning a build component to a new owner with ReAssignBuildComponent does not work. Whatever owner ID is passed in, the component always ends up with owner -1. Callers that pass an owner expect the component to actually move to that owner and be filed under it by the structure manager.

Right now ReAssignBuildComponent removes the component from AIMapPointStructureManager, calls ResetOwnerID(-1), and adds the component back. The ownerID parameter is ignored, and the comment even admits it is not used. So every reassignment really clears the owner, and the structure manager re-files the component under -1 instead of the intended owner. The fix is to pass ownerID through to ResetOwnerID. The remove-then-add order around the reset stays, because the manager probably keys components by owner and needs to see the new value when the component is added back. The comment must be updated to match. The unused local `pev` can stay for now.

The default argument is still -1, so callers that leave out ownerID keep today's clearing behaviour. Callers that pass an owner will now really change ownership, which may affect AI logic that quietly relied on the old behaviour, so I should still check the call sites. A test should reassign a component to a specific owner and assert two things: NTIdentity.OwnerID equals that owner, and the structure manager lists the component under it and not under its previous owner. It should also check that calling with no argument still gives -1.